Many source files in the Windows client carry `using` directives for namespaces they no longer reference. The clutter makes real dependencies hard to read and adds noise to reviews. This file and its neighbours should keep only the imports they actually use.

This file imports several namespaces that appear to be leftovers: Solletra.IncuCyte.Client.Models.Spec, Client.Mvvm.ViewModels.Plates, and the Models.Domain namespaces for Adjustments, Devices, Plates and Timing. Nothing left in the file seems to need them. The ones that remain are System, Services.Messaging, ViewModels.GraphingExporting, Domain.Analysis, Domain.UIs, Domain.Users and Solletra.Mvvm.Services. The same cleanup is needed across many other files in the Win and Client projects, so I'm doing them together. Running the IDE's "remove unnecessary usings" is better than hand-editing, because the compiler's analysis is what decides whether an import is used.

The risk is an import that only serves an extension method or an attribute, since those are easy to miss by eye. Touching nothing but using lines keeps the behaviour unchanged. The real check is that the solution still builds with no new errors. Beyond that, a clean build is enough, and no behavioural test is needed.